The round-branch weld stress calculation ignores the in-plane/out-of-plane choice. It applies the out-of-plane bending factor in both cases, so in-plane bending results come out wrong. In-plane bending should use its own factor, and a test should guard this.

In the round-section nominal axial/bending weld stress routine, Kb is picked by a ternary on inPlaneBending. Both branches call EqParameterOutOfPlaneBending_Kb.Calc(theta), so the flag does nothing and in-plane cases use the out-of-plane factor. The fix is to make the true branch call EqParameterInPlaneBending_Kb.Calc(theta). Ka and the rm/rw terms are unaffected, and I don't want to restructure anything beyond that selection.

For the test, I want something that isolates Kb without needing to re-derive the whole stress formula. Setting the axial load to zero should leave the stress proportional to Kb, so the ratio of the in-plane result to the out-of-plane result, with otherwise identical inputs, should equal the ratio of the two factors. At 30 degrees that is (3 + 2)/2 = 2.5 against (1 + 6)/4 = 1.75. theta has to be in the angular unit the equation classes expect. I'm assuming degrees here, which is probably right but worth confirming against those classes.